Across the weapon scripts, local variables and fields carry throwaway names like objectD, scripta, repetA, bta and scriptB2. These say nothing about what they hold, which makes the trigger, reload and panel code hard to read and maintain. They should be renamed to descriptive names, with behaviour left exactly as it is.

In gatlingtrigger, when gizmo_MG.OnceReloaded is set, bullets remain and the panel is closed, the code finds the "gui_bullets" object and stores it in a local called objectD. It then takes its bulletsNo_MG component and calls dec_bulets. The name objectD tells the reader nothing. The same pattern turns up elsewhere: repetA for the rel_button Animator in gizmo_MG, scripta for the shakeRotate script in PanelUp_MG, bta for the bazooka recoil Animation, and scriptB2 for the bullet counters in mp_trigger and sp_clip_button. I'm naming each one after what it holds, so this local becomes guiBullets, matching the identical block in gizmo_MG.

This is purely a rename. The Find strings, the component lookups and the call order all stay the same, so nothing at runtime should change. The locals are method-scoped, which means renaming them can't collide with anything else. The private fields in the other scripts only need every use inside their own class updated. One small cleanup in gizmo_MG: it looks up "rel_button" twice, and one lookup can serve both components. There's nothing new to test. Compiling, then firing a shot and watching the gui_bullets counter drop, is enough.